The layout module keeps serving config values from the skin that was active when it first read its config table. This happens when the module later serves a shop on another skin. Config lookups such as "Columns" should follow the currently active skin. Otherwise the next shop renders with the previous skin's settings.

Right now getConfigTable only rebuilds when _configTable is null. Once a table has been read, every later call returns the cached one. If the active profile and BaseShopManager.ActualSkinID switch to another skin, GetConfigValue still answers from the old skin's table. I want the cached table to count as stale in two cases. The first is when it no longer matches the table held in _cfgTable. The second is when _cfgTableForSkin differs from the current ActualSkinID. Then the skin-keyed cache lookup and rebuild path runs again. Clearing the table from outside on every skin switch would also work, but it depends on every caller remembering to do it. Checking at the point of use is more robust. I still need to confirm that _cfgTableForSkin is set wherever _cfgTable is filled, so the comparison holds.

The test reads "Columns" for the shop tag under Cz. It then switches ActiveProfile to profile 2 and sets ActualSkinID to 2, all within the same request, and reads again. It asserts "4" and then "2". This pins that the second read reflects the new skin rather than the first read's cache.